The test-command handler finds controls on the plug-in's station panel in two places: buttons for "click", and ingredient cells for "pick", "unpick" and "hover". Each place builds the same panel-then-search expression and looks the panel up twice. I want one shared way to find the first shown element of the panel that matches a condition. Command behaviour and error messages must stay exactly the same.

Right now the "click" case and the "pick"/"unpick"/"hover" case each call Panel() once to test for null and again to pass to Walk. Panel() scans Ui.RecipeMenusContainer for an active child named "QuickCookbookPanel", so each lookup does that scan twice. The two copies differ only in the predicate: a "Btn_" name with a matching Label, or an "Ing_" name. I'll add a small private helper on the class that calls Panel() once, returns null when no panel is showing, and otherwise returns Walk(panel).FirstOrDefault(match). I'm passing a Func<Transform, bool> rather than writing separate button and cell finders because the predicates are already lambdas. Func lives in System, which the file probably already imports since it uses StringComparison; I still need to check that. Walk stays as it is: it yields the root itself and then recurses only into children whose gameObject.activeSelf is true. So hidden subtrees are still skipped, and a match against the panel root is still possible, as before.

Nothing changes for callers. A null result still leads to "no button …" or "no ingredient cell …". The hover exception, where an argument-less "hover" may have no cell, is untouched. A test should cover both commands with no panel showing, with the panel showing but the target missing or inactive, and with a matching element, and confirm the same return strings and click dispatch as before.